EnemyBase keeps a field named enemyController2D, but today it holds a Player looked up on the enemy's own GameObject. Enemies carry an EnemyController2D, not a Player, so the field comes back empty and any enemy code that depends on it is broken. It should point at the enemy's own controller.

Right now EnemyBase declares enemyController2D as type Player and fills it in Awake with GetComponent<Player>(). The same method already fills enm2D with GetComponent<EnemyController2D>(). An enemy object probably has no Player component, so enemyController2D ends up null. Subclasses that use it either throw an exception or behave differently from subclasses that use enm2D. The name shows the intent was the enemy's controller. The type is simply wrong.

One option is to delete enemyController2D and move every caller to enm2D. Another is to change the type and lookup to EnemyController2D. I'm choosing the second because it leaves the protected members the same for subclasses and keeps the change small. Both fields will then refer to the same component. I still need to check subclasses for any use of enemyController2D that calls Player-only members, because those will stop compiling. A test should build an enemy that has an EnemyController2D and check that both fields are non-null and are the same instance after Awake.